The projectile and turret spawn code uses vague local names like obj, comp, p and ps. It also has redundant "as GameObject" casts on Instantiate calls. This makes the spawn-and-configure logic harder to read. Rename these locals after what they hold, drop the needless casts, and keep behaviour unchanged.

In ActiveDotDamage the code instantiates dotDmgObjSrc into a local called obj and casts the result with "as GameObject". Then it null-checks obj, sets its scale to Vector3.one, and fetches an AirDotObj component named comp to set damage and call ReserveDestroy(durationTime). The generic Instantiate overload already returns GameObject when given a GameObject prefab, so the cast does nothing. The names obj and comp say nothing about which spawned thing is which. I'll rename them to dotDmgObj and airDotObj and remove the cast. The existing null checks and call order stay exactly as they are.

This is the same pass I'm doing across the sibling projectiles, Mine and the turrets, so the names follow a common pattern. In ProjectileGravity, GetComponent still runs outside the null check, and I'm not touching that in a rename. There is no behavioural change to test here. Compiling and doing a quick spawn check to confirm damage and destroy timing still apply should be enough.